Several host-facing replies from the equipment do not match what hosts expect. An S1F1 "are you there" always pushes the control state back to AttemptOnline, even when the tool is already on-line remote. Re-sending S2F23 with a trace id already in use is refused with code 2 instead of replacing the old trace. The last two digits of the trace period are treated as milliseconds instead of hundredths of a second. S2F29 should report each constant's units. S2F43 for an undefined function in stream 6 should get code 3, not 2. Hosts rely on these behaviours.

Right now the S1F1 responder calls DoOperation with ControlStateChangedOperation and AttemptOnline on every request. A host that polls S1F1 while the tool is OnlineRemote sets off a state change it never asked for. I will read the state first with GetControlState and raise AttemptOnline only when the state is Unknown or already AttemptOnline. That keeps an established on-line or off-line state. In the test, I set the state to OnlineRemote, answer S1F1 again, and expect the raised list to still hold exactly one entry.

For S2F23, the responder checks the trace count against TraceMaxCount before it knows whether the id is new. When the id already exists, it answers NoMoreTracesAllowed. I will skip the count check for an id that is already contained. On success I call RemoveTraceReport first, which stops the old trace, and then add the new TraceReport. To pin this down, the test adds trace 31, lowers TraceMaxCount to 1 through GetSystemInfo, and sends the same request again. It should get B 0 while GetTraceReportCount stays at 1. A lookup-only fix, without the count change, would still fail once the limit is full. That is why the test sets the limit to exactly one.

For the period parser, the last two digits of dsPer are currently added as raw ms. I will multiply them by 10, so the comment example "00013050" becomes 90500 ms. Periods under 500 ms are still raised to 500 ms, and that part of the code is unchanged. Another test sends "00000099" with two samples and expects the S6F1 to arrive no sooner than about 1.9 s. That would fail under the old reading.

The other two expectations change in this test file, but their responder code still needs a look. For S2F29, I set the Units of equipment constant 100 to "s" and expect <A "s"> in its entry. For S2F43, resetting spooling for stream 6 function 200 should give status 3 in place of 2. I need to check how the spooling responder picks the code for an unknown function in a known stream. The stream 1 refusal and the function 12 case should keep their current replies.